The test class for the FTS user interface has two near-identical tests for a failed piezo realignment. One covers the realignment started from the main window through OverlayMessageHelper. The other covers the one started with the program through ApplicationStartup. Each copies the same synchronization-context setup, the same wait on the callback and the same assertions. Please fold them into one test that checks both entry points against the same expectation. A fix to the shared expectation, that a failure is not reported as success, should then only need to be made once, and the two paths cannot drift apart.

At present, FailedRealignmentIsNotReportedAsSuccess and FailedRealignmentStartedWithTheProgramIsNotReportedAsSuccess each do the same steps. They install a plain SynchronizationContext to stand in for the UI thread and call RedoPiezo on an UnansweringPiezoDevice with a callback that records the DeviceInitializationEventArgs. They wait up to 5000 ms on a ManualResetEventSlim, then assert zero spectrum devices and one single-value device. The only difference between them is whether RedoPiezo is called on OverlayMessageHelper or on ApplicationStartup. Keeping both bodies means any change to the expected reporting has to be made twice, and the second test lacks the comment that explains what the numbers mean.

I plan to keep the first test's name and give it an array of delegates. Each delegate takes the completion callback and starts one of the two realignments. Then I loop over that array. The array is built before the synchronization context is swapped, which is harmless because the delegates only run later, inside the try. I choose a loop over an xUnit Theory with MemberData because the entry points are closures over types with no natural serialisable form. A loop also keeps the save-and-restore of the synchronization context in one place.

There are edge cases in the loop body. Each pass needs its own `reported` variable and its own ManualResetEventSlim, so a late callback from the first run cannot satisfy the second. Declaring both inside the foreach takes care of that. The assertions also move inside the loop, so both helpers are checked, not just the last one. I am also generalising the explanatory comment to "the helpers" report 1 for a realignment that worked and then the number of errors. The finally block that restores the previous context stays as it is.

The resulting test should still prove that, for each entry point, the callback fires within the timeout and reports one single-value device and no spectrum devices when the piezo does not answer. One caveat is that a failure in the first pass stops the loop, so the report names only the first failing path. I accept that for this small a set. The smoothing tests in the SelteTia test file get the same kind of merge into a single test.